Since 2019 the date formats offered in the properties sheet still count years in the Heisei era, so Japanese era dates come out wrong. They should show Reiwa years from 2019. The era year-only option must still be labelled as a year-only format, including when the era year has a single digit.

The format list in ItiRect is being updated to produce Reiwa years from 2019. A one-digit era year gets a leading "%" in ListDateTimeFormat, so that DateTime.ToString reads it as a custom format and not as a standard format specifier. In this property sheet, the combo box builds its labels by comparing each format string to the numeric part of SpecialYear. It finds the era year-only entry by exact equality. Once the stored format carries the "%", that equality no longer holds. The entry then drops to the later branches and probably gets the wrong label, or none of the year-only ones.

I strip leading '%' before the comparison and keep the "%" in the string passed to ToString, because formatting still needs it. For two-digit era years the trim does nothing, so nothing changes there. A test should pick the era full-date format and check that it reads 令和 with the current year minus 2018. It is also worth a look that the year-only entry still gets the 年のみ label in a one-digit Reiwa year.